The debtor statement source and many other ARAP forms carry `using` directives that nothing in them uses anymore. The clutter slows reading, hides real dependencies and triggers unused-import warnings. The aim is to trim each file's imports to the namespaces it actually needs, with no behaviour change.

This file sits in the CYDETOR.TelroNex.ARAP.DebtorStatement namespace. It imports a long list of namespaces, including Report.Print, PrintSetting.Print, ARAP.DebtorStatement.Batch, Document.Print, Controls.Attachment, Statement.Batch, Export and ARAPMailing, and I believe none of them are referenced in the code. They probably remain from earlier features. I plan to keep the directives the file still relies on: TelroNex, Report, Inquiry, ARAP.DebtorStatement and SearchFilter. The same cleanup goes through the other ARAP files (ARCN, ARPayment, ARInvoice, APDeposit, CreditorStatement, the aging forms and others) so the codebase stays consistent.

The chosen approach only removes directives; it does not add aliases or fully qualify names. One risk is extension methods or type names that resolve only through a removed namespace. Designer partial classes are no such risk, because a `using` directive applies only to the file it appears in. A clean build of the whole solution with no new errors is the check that matters, because behaviour does not change and no unit test can show the difference.